The main window's code is hard to navigate. Its core state (accounts, portals, cart, search cancellation, the dark palette, tray icon, update and licence-check fields) and the constructor that wires up startup are scattered across a file that mostly holds cart and search behaviour, and related members like the supplier-discount path sit in other partial files. Finding where the window is built or where a piece of state lives means hunting. I want the window's state and startup gathered in one obvious place, with no change to behaviour, so future work on the window is easier to review.

Right now the top of this partial file for MainWindow declares a long run of fields. Some are cart-related and local to this file's concerns, like cartWindowBusy, cartSubmitting, cartQuantityLookup and cartSaleQuantity. Others are window-wide: the AccountStore, the accounts list, the portals dictionary, restoringCartAccounts, the RequestCartWindow, continuousLearning, searchCancellation, the DarkPalette table, lightResources, the copy-feedback timer, the licence client, the lifetime token source, offerAccounts, resultPages, activeCaptureAccounts, the supplier scroll timer and hover state, availableUpdate, the update-check fields, and the tray icon pair. The constructor lives here too. It calls InitializeComponent, creates the store, loads the learning and rule stores inside a catch that shows a startup error and shuts down, loads accounts, applies edition chrome, initializes design and branding, creates the licence client, and hooks Loaded, Closing and Closed for online search, tray setup, focus and disposal.

The problem is not a bug but placement. The file's real subject is the cart and search flow, yet anyone looking for how the window starts or which fields exist has to read past unrelated cart logic, and other partials hold their own stray members such as SupplierDiscountPath. I want one partial that owns shared state and construction, and to leave each feature partial with only the fields that belong to its feature.

So I'll pull the shared fields and the whole constructor out of this file and into that dedicated partial, keeping the cart-specific booleans and lookups here. SupplierDiscountPath moves the same way, out of the partial that reads discounts. Since everything is one partial class, members like restoringCartAccounts and cartWindowBusy stay reachable from the cartAddPending expression and from ShowCartInformation without edits. I considered leaving the constructor here and moving only the fields, but then startup would still be split across two places, which defeats the point. A bigger refactor into separate service classes is tempting given how many concerns hang off the window, but that changes lifetimes and behaviour; a pure move keeps this reviewable.

The things I must keep exact are order and initializers. The constructor's sequence matters: InitializeComponent has to run before anything touches named elements like LeftNavigationPanel, SearchPage, SettingsPage, ContactPage and ReferenceInput, and the early return after Application.Current.Shutdown() in the catch must stay so nothing else runs on a failed load. The exception filter over IOException, UnauthorizedAccessException, InvalidDataException and JsonException must come across unchanged. Field initializers such as the 2.5-second copyFeedbackTimer interval, the new CancellationTokenSource for lifetime, and the ConditionalWeakTable must keep their values. The Closed handler still disposes trayIcon, trayBrandIcon and lifetime.

Moving code means moving its usings. Whatever partial receives the constructor needs the namespaces for IOException, JsonException, ConditionalWeakTable and KeyboardNavigation; conversely, files that lose their only reference to a namespace should drop the using so the warnings stay clean. I'll check each touched file's imports after the move and probably trim some in this one too. There is also a new App code-behind with an OnStartup override that only calls the base; that needs a look so the XAML-declared startup still opens this window as before.

For verification, the build itself is the main check: a duplicate or missing field fails compilation. Beyond that, a smoke run should confirm the window opens, focuses the reference input, shows the tray icon, switches to dark mode correctly, and shuts down cleanly when rule files are unreadable. If there is any window-level test harness, it should pin that the startup error path still ends the application without loading accounts.